The tutorial test that checks trigger actions highlighting a unit button and spawning a dialogue builds its trigger by hand. It repeats, step by step, the same setup the triggers tests use: a one-second elapsed-time event, an empty "And" condition, and empty actions. Two copies of this setup can drift apart. The tests should share a single definition of that baseline trigger.

Right now TriggerActionsHighlightAUnitButtonAndSpawnADialogue registers the factory defaults and creates a Trigger. It gives the trigger an Events collection holding a TimeElapsedEvent with secondsEntry set to 1, an AndCondition with an empty Conditions list, and an empty Actions list. It then adds its own invoker actions. TriggersTests.Build runs nearly the same sequence, mixed in with its own steps: World.Reset, naming the trigger "Tutorial", defining a "counter" variable, and adding its condition and actions. I want to pull the shared part into an internal static helper on TriggersTests, AfterASecond, and have both tests call it.

The helper must hold only what both tests share. World.Reset, the name and the variable stay in Build, with the reset applied before the helper runs and the name and the variable after it returns. The helper must leave actions initialized and empty, because the tutorial test's local Action function creates elements against trigger.actions. The order also matters: conditions and actions have to be set up before anything is added to them. Both tests should pass unchanged afterward. The tutorial test still expects its highlight and dialogue actions to fire once a second has elapsed.